In the job manager's "all jobs" panel, choosing "Job Formular öffnen" or "KK.SO: Mutation ausgleichen" from the context menu can run the action more than once per click. That can open duplicate forms or balance a mutation twice. Each click should run its action exactly once.

The handler that fills the context menu takes the JobMngrAllJobsPanel menu from e.Menus. It adds openJobFormMenuItem and attaches OpenJobFormMenuItem_Click with +=, then adds calculateJobMenuItem and attaches CalculateJobMenuItem_Click with +=. The menu items look like fields that are reused, not created fresh on each call. If so, every time the menu is built, another copy of the same delegate is attached. After the menu has opened n times, a click fires the handler n times. That would explain the repeated form opening and the double calculation.

The smallest fix is to detach each handler with -= just before attaching it. Removing a delegate that is not attached does nothing, so the first call is fine, and later calls end up with exactly one subscription. Another option is to subscribe once when the items are created, which is also valid. I keep the subscription where it is so the lifecycle stays the same. I still need to check whether the MenuItems.Add calls also pile up entries on repeated builds.

A test should raise the menu-building event several times, then click each item once. It should check that each handler runs exactly once.